Inserting a row in the warehouse rows grid fails when the current row or the one above it has no GRIDROW sequence value yet. This happens, for example, with rows added earlier that were never numbered. The conversion of the empty cell throws, so the insert cannot complete. Inserting should work regardless, placing the new row correctly relative to its neighbours.

The insert routine works out a position for the new row from the GRIDROW cells around the cursor. On a record row it reads the current row's value and the previous row's value. On a non-record row past the first it takes the ceiling of the previous row's value plus one. Each read is a direct Convert.ToDouble on the cell's Value. When that cell is DBNull the conversion throws. A null Value quietly becomes 0 instead, which would put the new row in the wrong place.

I'll put all three reads behind one helper that takes a row index. If the cell holds a real value, the helper converts it as before. If it is null or DBNull, it falls back to the existing GetGridRowVal(row), which probably derives a sequence from the row's position. That keeps the fallback logic in one place instead of guarding each call site, and it leaves the behaviour unchanged whenever GRIDROW is populated. I should still check that GetGridRowVal returns values consistent with the stored sequences so ordering stays monotonic.

A test should insert above a row whose GRIDROW is empty, both at index 0 and mid-grid, and should also cover the non-record row path. It should assert that no exception occurs and that the new row lands at the expected position.